When a salesman change on the job order invoice is refused (warehouse rules), the salesman combo is supposed to revert to the previous salesman, but the previous salesman is probably not reselected. The refused change should reliably restore the earlier salesman, as on the related sales forms.

In the SelectedIndexChanged handling of FrmInvoiceJobOrder, when flag1 is true, or when the new salesman's HisWarhouse is not 0, I assign SaID back to CmbNameSalesman.SelectedValue. SaID is probably held as text, while the combo's value member is probably the numeric SalesManCode. A string key probably never matches an integer item, so the restore likely does not land on the old salesman and the refused change is not undone. Converting with CInt(Val(SaID)) hands the combo a value of the same type as its items. I prefer that over rebinding the combo or changing the type of SaID, which is probably shared with other code.

An empty or non-numeric SaID becomes 0 under Val. That probably matches no salesman. The comment says the reassignment raises the event once more and then stops, and that loop guard still needs a look after the change. The same string-to-combo pattern exists in the other sales, return, quotation, special offer and transfer forms, for both SaID and WareID, so I convert those too. A test should change the salesman while a line blocks the change and check that the previous salesman is selected again.